The billing service can't yet run under automated tests that start it the way the service loader does, feed it packages from a receive folder and check the outcome. This importer does not build cleanly against the current shared importer code, which now takes an extra argument when updating product and stock. It also pulls in many namespaces it never uses. The importer should compile, behave as before, and carry only the dependencies it needs, so the billing runtime can be exercised end to end.

At the point where each item is handled, the importer calls AtualizarInformacoesDeProdutoEEstoqueEIncluir with the complement, the movement, the item's Codprod and Numseq, an empty string, and the two tax values. That call has to run before the serial-number step, because that step looks up PCMOV by movimentacao.Numtransitem. The shared routine has probably gained one more trailing parameter, so the existing call no longer matches. I pass null for it, meaning "nothing extra for this importer". I still need to check in the routine that null is handled and does not change how the movement is included or the stock is updated. I keep the call where it is so the ordering the comment describes stays intact.

The file also has a long list of using directives for namespaces it doesn't touch: facade procedures, several Winthor procedure packages, XML entry types, exceptions, web service and importer service, NFCe, NFe, the remessa monitor, persistence extensions and file/XML utilities. Removing them makes the file's real dependencies clear. I only remove what the compiler confirms is unused and keep Definicoes, Entidades, Caixa, Winthor, CONTROLANUMEROSERIE, Persistencia and Utilidades. A sibling importer gets the same cleanup, and it needs Persistencia brought in.

For tests, the billing runtime tests should drive packages through this importer and show they still leave the receive folder when imported, and go to the rejected folder with a log when inconsistent. A check that serial-number control still finds the PCMOV row would pin down the ordering.